The two PvP match-end tests, the death match one and the team free-match one, each open with the same long block of setup. Both set a tenth of a second's play time, set the battle mode and map index, write and load the map, balance, quest and tutorial tables, and copy the Player's prefab content. Only the mode, the map row and the team match's extra rule table differ. The copies can drift apart, and a new match-mode test would need a third copy. The shared setup should be written once, with each test stating only what makes its match different.

Today `DeathMatchEndBringsTheResultScreenOfThePeersResult` and `TeamMatchEndBringsTheTeamResultScreenOfThePeersResult` each do the same setup. They set `_server.PvpPlayTime` to 100 and assign `UIBattleInfoPvp._PvPModeIndex` and `UIBattleInfoPvp._mapIndex`. They write the Pvp_MapInfo, Balance_Table (with `Reconnecting_Interval` at 3), Quest_Base (one daily quest), Quest_Clear_Type and Tutorial_Base tables through `TableTests.WriteTable`. Then they clear all tables in `GameData._Instance`, load them by name, delete the written files, and copy `Player.PrefabContent` into `UnityEngine.GameObject.PrefabContent`. The team test also writes an empty Pvp_TeamMatch_Rule table and loads "PvpTeamMatchRule" as part of the same list. Apart from that, the two blocks differ only in the mode enum and the single map row.

I want one private method that takes the battle mode and the `Model.Pvp_MapInfo` row and does everything the two tests share. The map index doesn't need its own parameter. `UIBattleInfoPvp._mapIndex` can come from `map.Map_Index`, so the index the UI looks up and the row in the table can never disagree. That mismatch is exactly the kind of slip a copy-and-edit invites. The explanatory comments about the play time, the balance value, the quests and the prefab content move into the method's summary. Each test keeps only its one-line note about which room it plays.

I considered giving the method a parameter for extra tables, such as a flag or a list of additional table writers. Only the team test needs one more table, though, and a general hook would make the death match call harder to read for no gain. So the team test adds its own rule table itself after calling the shared setup. The order matters. The shared setup calls `ClearAllTable` before loading. Anything loaded before the call would be wiped, so the team rule table has to be loaded afterwards. Loading it as a separate step is fine, since `LoadTable` is called per name anyway.

The team test writes the rule table file, deletes it and loads "PvpTeamMatchRule" in a couple of statements instead of a second files array. Whether `LoadTable` still reads that table correctly in this arrangement needs a look when I run the test. The rest of each test stays as it is: creating `PVPNetworkDeath` or `PVPNetworkFreeMatch`, calling `Setup`, and collecting the `ResultData`.

Nothing outside the test class has to change. `SetupMatch` is private to the fixture and uses only what both tests already reached for: `TableTests.WriteTable`, `GameData._Instance`, `Player.PrefabContent` and the `UIBattleInfoPvp` statics. The death match map row moves into the call unchanged (index 7, "map_death", type and mode 530). The team row keeps index 6501, "map_team", type 650 and mode 651.

This is a refactor, so the check is that both existing tests still pass with the same assertions. In particular, the death match result screen must still appear a tenth of a second after the start banner, and the team match must still bring up the team result screen. If either fails, it most likely means the table loading order or the team rule table shifted, and that is what I would inspect first. A later match-mode test should be able to call `SetupMatch` with its own mode and map row and add only what is specific to it.